The shop's UI code contains a cast that does nothing: `.gameObject` already returns a GameObject, yet the code still casts it to GameObject. Remove this and similar no-op casts across the UI scripts. The aim is cleaner, easier-to-read code that raises no analyzer warnings, with behaviour left exactly the same.

In UI_Shop, while setting up a locked shop grid slot, the code finds "open/open1/open_btn", takes `.gameObject`, and casts the result with `(GameObject)`. `.gameObject` is already typed as GameObject, so the cast is pure noise. Dropping it changes nothing at runtime. `btnOpen` still gets the `BtnClick` handler and is still added to `m_BtnOpenList`. I'm handling it together with other redundant casts in the UI scripts, such as the generic `Instantiate` results and int or long values cast to their own type, so the codebase gets one consistent cleanup.

The one edge case is a cast that actually narrows or converts a value. Taking one of those out would change meaning or break the build. This cast is identity-only, so that risk doesn't apply here. No new test is needed. Compiling, plus a quick check that the open-grid button still responds to a click, covers it.